Two problems come up when writing a note against a race in the note entry screen. First, if the race details can't be loaded when the screen opens, for example with no connection, the app crashes, and the user loses the chance to write the note at all. The screen should stay open, tell the user the race couldn't be loaded, and let them write the note anyway. Second, note text that already has Windows line breaks gains an extra blank line on every break when it is saved. This happens with pasted text or when Save is retried after a failure. Each line break should stay a single break.

Today the screen adds a "Race" section with a "Loading..." placeholder. It then awaits a Task.Run that calls RacingDataService.GetMobileFieldsDS. For service provider 57 on a post-race note, it also awaits GetAtTheRacesLinkForNominationID for the video link. Nothing catches errors from either call. The method is async void, so an exception thrown there is not observed by any caller, and it takes the whole app down. Any network failure while the screen is opening therefore kills the app.

I'll wrap both awaits in a try and declare ds before it, so it stays in scope for the code that builds the race rows afterwards. The catch shows a long toast, "Unable to load the race.", and returns early. I'm not trying to partially render the race section or to retry. The point is only that the note can still be written, and the rest of the screen probably doesn't depend on this data. The "Loading..." row stays in place after the early return. That's acceptable for now, but it's worth a look later. The video link call sits inside the same try, so a failure there also stops the race rows. That's simpler than handling the two calls separately.

For the line breaks, the save path runs Split('\n', '\r') and then Join("\r\n"). A "\r\n" pair therefore yields an empty piece in the middle, and "a\r\nb" becomes "a\r\n\r\nb". Because the result is written back into Note.Notes, a Retry after a failed save doubles the breaks again. I'll collapse "\r\n" to "\n" before the split. Single '\n' text still normalises to "\r\n", and a lone '\r' still acts as a break. The same pattern exists in the horse note activity, which builds NoteText the same way, so that needs the same fix.

Tests should cover two things. The first opens a pre-race text note with HTTP pointed at a closed port, then asserts the NoteEntryActivity screen is showing along with the toast. The second saves text typed with "\r\n" and asserts the stored note keeps exactly one "\r\n" per break.